In the generated zombie scene, the hero has no model object. The ragdoll bones (hips, spine1, spine2, head) hang directly under the player, and the enemy's reference to the hero's body (`getBodyHero`) points at the hips bone. That bone turns into a ragdoll part when the player dies. The hero should instead have a child named "Model" that holds the whole rig, and the enemy should refer to that object. This matters because enemy code that needs "the hero's body" should see the hero's model, not a single bone. Bone placement and the weapons must not change.

Right now the scene builder starts the bone chain at `player.transform`. It creates "Hips" 1 unit up, then spine1, spine2 and head, each 0.25 above its parent. Each bone gets a disabled sphere collider and a `collidersOnRig` that points at its parent bone. The loop also keeps a `hips` local, but nothing in this builder seems to read it. The enemy setup earlier in the file finds the hero's body with `player.transform.FindChild("Hips")`. So `Enemy.getBodyHero` is a bone that stops behaving like part of an animated body once the ragdoll takes over.

The fix is to give the hero an explicit model node and hang the rig off it. I'll create `Obj("Model", player.transform)` and start the chain there. The first bone keeps its 1f offset, now relative to the model. The check becomes `bone == model` instead of `bone == player.transform`. I'm assuming `Obj` with no position argument puts the model at the player's origin. If so, every bone ends up at the same world position as before and the ragdoll layout doesn't change. The enemy lookup then becomes `FindChild("Model")`. I could have kept the rig where it is and only pointed the enemy at some other object. But then "Model" would not actually contain the body, which defeats the point of the reference.

The new `model` local clashes with the weapon loop, which already uses `model` for each weapon object. That one becomes `weaponModel`, and its uses in `Set(w, "weaponGO", ...)`, the "BulletStart" child and the "Cartridge" child follow. Weapons stay direct children of the player at (0.3, 1.3, 0.4), so the model change doesn't affect them. The leftover `hips` variable can go, since the bone chain no longer needs it.

One edge case is what `getBodyHero` is used for inside `Enemy`. Before, it sat at hip height. Now it is the model transform, which is probably at the player's feet. If `Enemy` aims at or measures distance to its position, the target height drops by about a unit. I need to read that code before trusting the swap. Also, the enemy setup runs before this rig section in the same builder. `FindChild("Model")` will only succeed if the model already exists when that line runs, or if the lookup is deferred. I need to confirm the order, or the reference will be null.

A test should build the scene and check three things. The player has a direct child "Model". "Hips" sits under it with spine1, spine2 and head nested below. The enemy's `getBodyHero` is that same Model transform and not null. It is also worth checking that the hips still sit 1 unit above the player and that the pistol's weapon object is still active while the gun's is not.